The local CaseButton helper in the broker app view writes its two conditional bindings as single-line if statements without braces. This breaks the project's brace convention and makes it easy to add a line later that silently falls outside the condition. Both statements should use braced blocks, and behavior must stay exactly the same.

CaseButton creates a rounded Button. Its fill comes from the PrimaryColor resource and its text is white. When textPath is not null, the Text property is bound to that path. When visiblePath is not null, IsVisible is bound to that path. Then the clicked handler is attached and the button is returned. Both conditions are written as one-line if statements with no braces. They work correctly. The risk is only in later edits, where a second statement placed under one of them would run unconditionally. It also likely differs from the brace style used elsewhere.

I plan to wrap each body in braces and change nothing else. The null checks stay as they are, as do the Text initializer, the order of the bindings and the Clicked subscription. Nothing new should be tested. Any existing view test that builds these buttons with and without paths should pass as before.